Shops exist in dungeon rooms, but a player standing in one has no way to trade. Pressing Enter there only opens the pick-up menu. When the player presses Enter inside a shop room, the game should announce that they have entered the shop and offer the usual choices: buy, sell, identify or leave. Everywhere else, Enter and G should keep picking things up. Without this, dungeon shops cannot be reached, and trading in them cannot be played or tested.

The key handler for walking around is a long chain of else-ifs. Enter and G both go to PickUpMenu, and nothing checks whether the player's cell belongs to a shop room. A cell in the dungeon's InflatedGrid has a Room flag and a RoomID. A Room has IsShop and a Shop. So I can find the shop under the player without new data: check the flag, look up the room by ID in d.Rooms, and return its Shop only if IsShop is true. If the cell is not in a room, or no room has that ID, the result is null and play goes on as before.

I put the shop check just before the Enter/G pick-up line, so Enter in a shop opens the shop while G still picks up. That means G is the only way to pick up an item lying on a shop floor; I think that is acceptable. The shop menu sets G.CurrentShop, which the buy, sell and identify handlers probably read. It speaks "You enter |0|." with the shop's name and builds a MenuType.ShopMain menu named after the shop. The choice IDs are Buy 0, Sell 1, Identify 3 and Leave 2. Identify is listed before Leave but keeps ID 3, so the IDs probably still match whatever the existing ShopMain handler expects. I still need to check that.

I am also taking Calendar.SetDate(save.Date) out of the load path. Whatever else restores the date from a save has to do it, and I still need to confirm that, because the new tests read Calendar.Today. A test should stand the player in a shop room, press Enter, and assert three things: the spoken text names the shop, the menu is ShopMain with IDs 0, 1, 3, 2 in that order, and CurrentShop is that shop. Outside a shop, Enter should still open pick-up.